Sephirite's free item rerolls and extra item choices must keep working after the custom stat enum is reworked. Today it builds both stat keys from enum member names. If those members are renamed or dropped, the stats stop being found or the code stops compiling, and players lose these perk bonuses.

Sephirite looks up two custom stats on the player's avatar. It uses ECustomStat.FREEITEMREROLL.ToString() to decide whether a reroll is free, comparing freeRerolledCounter against it. It uses ECustomStat.EXTRAITEMCHOICES.ToString() to add to itemCount. Both keys come from enum member names. The enum is being reshaped in this work: the flame sword code moves to members like FireDamage and IceDamage. So these two members are probably renamed or gone. A new name would quietly give a different key, and a missing member would break the build. Either way the stored stats, which are keyed by upper-case strings, would no longer match.

Other callers such as the flame sword code already pass literal keys like "FLAMESWORDFROST" to GetCustomStatUnsafe. I follow that pattern and write "FREEITEMREROLL" and "EXTRAITEMCHOICES" directly. I do not add matching enum members back, since that would only tie the keys to enum names again. A test should check two things. With FREEITEMREROLL at 1, exactly one reroll is free. EXTRAITEMCHOICES should raise itemCount by its value. I still need to confirm that no other file builds these two keys from the enum.